The HTML image element still builds on the old image-holding element and the old members of the body element. The framework now has a dedicated element that shows an image as its value and refreshes itself when that image changes. Other parts of the HTML code are also moving to the new member shapes, so the image element no longer compiles against them. Inline images need to keep working the same way: images from the document's own resources, the loading placeholder, and background loads. They also need to render correctly when an HTML document is cut into pages.

Right now `ImageElement.ParseInline` creates an `ImageSource`, adds it to the owner's children and keeps it in `imageSource`. Images are pushed in through `SetImage(...)`, both for the static `loadingImage` placeholder and for the real image. `RequestImage` reads `body.Attributes` as an indexable property to find a preloaded `System.Drawing.Image` by name, with the `res://` prefix stripped. It reads `body.Src` as the base URL, or an empty string when there is no body. The framework now provides `ImageItem`, a `ValueElement` whose `Image` property returns early when the value is unchanged. On a real change it calls `RequestLayout` if the element has a fixed size, or otherwise `Invalidate2` when its ancestors are enabled. That refresh is what makes a placeholder-to-image swap show up, including when the paginator draws pages.

I replace the field type and the constructor call with `ImageItem`, and set `Image` directly wherever `SetImage` was called. I keep the existing flow as it is. A real image still sets `Host.TextImageLayout` to `BulletStyle.ImageOnly`, while the placeholder does not. A failed background load still leaves the placeholder in place. I should confirm that `Host` is reachable from `ImageItem` as it was from `ImageSource`. For the body element, I call `Attributes()` and `Src()` as methods, and I still need to check that `BodyElement` exposes them that way. That is the opposite of the block element, which is turning methods into properties. Calling `Attributes()` twice is probably cheap, but it is worth a look.

A test should cover four cases. First, an `img` whose `res://` name is in the body attributes gets that image and the ImageOnly layout. Second, a background load first shows the placeholder and then the real image. Third, a failed load keeps the placeholder. Fourth, with no body the load is synchronous against an empty URL.